When an object is inspected, its children are listed by name only. A child that is switched off looks the same as an active one. For the multiplayer scene I need to see, for example, that a remote player's camera is disabled while the local one's is on. The children list should show which children are inactive.

Right now the inspect output builds "children=[...]" by mapping each index of target.transform.childCount to GetChild(i).gameObject.name and joining the names with commas. Only the name comes out. A test cannot tell whether the local player's camera is live and the remote player's "Main Camera" is off. It can only read that both exist. I'll keep the list as it is and mark the inactive children with a " (inactive)" suffix, so existing assertions on active children still match.

I'm using activeSelf rather than activeInHierarchy. The question is whether this child itself is switched off. If the parent is inactive, activeInHierarchy would flag every child and say nothing useful, and the parent's state is already printed as active=. The multiplayer test should pin down that "children=[Assassin, Main Camera, HUD," appears for the local clone and "children=[Knight, Main Camera (inactive), ItemStats," appears for PhotonPlayer2.